Data run through this routine does not come back intact. When the input length is not a multiple of the block size, the final byte of the last block is lost. The random fill that pads the result out to SecureLen also lands one position too early. Round trips should reproduce the input exactly.

The chunking loop steps through arr in blocks of (1024 / 8) - 64 bytes. When the last block would run past the end, it sets len to arr.Length - i - 1, so the final block is one byte short and that byte is never copied into arr2. The length should be exactly what remains, arr.Length - i. When arr.Length is an exact multiple of the block size, the shortening branch never runs, which is probably why the bug can go unnoticed. A test should round-trip inputs whose lengths are below, equal to, and just above multiples of the block size, including a one-byte tail.

The padding step fills result from TotalLen up to SecureLen with salt bytes, but it writes them at i + 1. The content before it appears to sit two positions further along, probably because of a two-byte prefix. So the fill overwrites the last content byte and leaves the final slot unset. I shift the target index to i + 2 rather than changing the loop bounds, so the amount of salt stays the same. I still need to confirm that result is sized for SecureLen plus that two-byte offset, so that i + 2 stays in range at i = SecureLen - 1.